In the CurrentState getter on Utf8JsonReader, the local holding the result of the native invoke is called `il2CPP`. That name looks like the IL2CPP class and says nothing about what the variable holds. It should be renamed to describe the returned native pointer. Behaviour must stay exactly the same.

The CurrentState getter does the following. It checks that this wrapper has a native object. It unboxes the struct pointer and calls il2cpp_runtime_invoke on the get_CurrentState method info with a null argument array. It raises any native exception through the `exception` out slot. Finally it wraps the returned pointer in a new JsonReaderState. The only problem is the local that holds that returned pointer. Its name, `il2CPP`, reads almost like the `IL2CPP` type that appears on the same line, so it is easy to misread.

Other generated wrappers in this set are getting the same cleanup. The return slot, the exception slot and the argument array each get a name that says what they are, such as `ret`, `exc`, `result` or `ptr`. Here I rename the variable to `ptr` and update its single use in the JsonReaderState constructor call. I leave `intPtr` and `exception` alone, because they already describe what they hold. This is a pure rename, so the existing behaviour is what a test should cover. The getter should still return a JsonReaderState built from the invoke result, and a native exception should still be raised before the constructor runs.